The local that holds the current memory transaction in this wrapper class is called `lock_this`. That name suggests a lock on the instance, like C#'s `lock(this)`, but nothing is locked. The variable is the active `MemoryTransaction`, which decides who owns the native object in `cast` and `createObject`. The name misleads anyone reading the ownership logic, and the comments beside it are about transactions, not locks. The local should be named for what it holds, and behaviour must stay exactly the same.

Three methods in this class read `MemoryManager.GetMemoryManager().GetCurrentTransaction()` into a local named `lock_this`. In `cast` and `createObject` that local picks the ownership path. When it is non-null, an owning wrapper made with `odrxCreateObjectInternalUniversal(..., cPtr, true)` is handed to `AddObject`, and the caller gets a second, non-owning wrapper made with `false`. When it is null, the caller's wrapper owns the native object. The third use is in the method that runs `SwigDirectorConnect` and `DelegateHolder.OnHoldSwigDirectorDelegates(this)`. There the local is assigned and never read.

The problem is only the name. `lock_this` reads like a synchronisation handle tied to the instance. Yet `cast` and `createObject` are static, so there is no `this` at all. The value is a transaction that takes responsibility for disposing wrappers. The comment in `cast` describes exactly that: the transaction holds the owning wrapper and disposes it, and the returned wrapper must not outlive it. Someone reading the code in a hurry could go looking for a missing unlock, or assume thread safety that is not there. Renaming the local to `transaction` makes the code match its comments.

I am choosing a plain rename over the heavier options the code hints at. One would be pulling the repeated "own in the transaction, borrow for the caller" block into a shared helper. That changes structure and risks changing behaviour in code with very uniform, template-like wrappers. A rename keeps every call, argument and branch the same. The only condition involved, `!= null` on the transaction, stays as it is. I also leave the dead assignment in the director-connect method where it is, just renamed. Removing it is a separate question. It would only be a pure cleanup if `GetCurrentTransaction` has no side effects, which needs a look before touching it.

For edge cases I need to check that `transaction` does not clash with anything already in scope. `cast` only has the parameter `pObj` plus the locals `cPtr` and `ret`. `createObject` has no parameters. The director-connect method should have nothing with that name either, but it is worth confirming there is no field or property called `transaction` on the class or its base `OdRxObject` that a local would shadow. Shadowing would still compile, but it would confuse readers, which defeats the point. The rename must be complete within each method, so that no remaining `lock_this` refers to a variable that no longer exists.

Only this file is in scope right now. Sibling wrapper classes probably use the same `lock_this` pattern. They would need the same treatment later for consistency, but that does not block this change. If the pattern comes from a shared template, the template would probably need updating too, or a later regeneration could bring the old name back. I should check that before relying on this fix lasting.

Since behaviour is unchanged, the tests should lock in the ownership contract around the renamed variable. Calling `createObject` or `cast` inside an active transaction should return a wrapper that does not own the native object, and the transaction should dispose the owning one when it ends. Outside a transaction, the returned wrapper should own it. A build check that the class compiles cleanly covers the rename itself.